Every open project window subscribes to the programmer's progress messages as soon as its command is created. Each window therefore logs progress from updates it did not start, and keeps doing so after its own update ends. Progress should appear only in the window running the update, and only while that update runs.

Right now the constructor hooks LogProgress onto the static CubeProgApi.OnNewProgressMessage event next to the PropertyChanged registration. Nothing ever unhooks it. Because the event is static, every command instance, and so every viewmodel, receives every progress message for its whole lifetime. Messages from one window's flash end up in the others' logs. The static event probably also keeps those instances alive. The command already knows when an attempt starts and ends: the update path starts logTimer inside a try after the Thread.Sleep, and every outcome finishes by setting NotUpdating, which _viewmodel_PropertyChanged watches.

So I subscribe just before logTimer starts and unsubscribe in the NotUpdating branch, next to SetBusyUpdatingFlag(false). Unsubscribing there covers success, failure and exceptions alike, and a second -= is harmless. One thing to watch is an attempt that fails before reaching the try. Then NotUpdating just unsubscribes nothing. Another is a repeated start that is not preceded by NotUpdating, which could attach the handler twice; I should check the busy flag prevents that. A test should run two instances and assert that only the updating one logs, and that it stops logging once NotUpdating becomes true.